Buff ids on a monster are taken from the current number of buffs it holds, so after a buff is removed a later buff can get an id that is already in use. When one of two buffs sharing an id ends, the other one, still running, can be dropped instead. Every buff should have its own id so that ending one never removes another.

Right now attachBuff sets buffController.id to buffTable.Count. Removals shrink the list, so the next attach can reuse an id still held by a live buff. The old comment says onRemoveBuff removes only the first match on id. If the expiring buff is not that first match, the wrong buff goes: it disappears early, and the one that actually ended stays in the table. An id is meant to name one buff, but the count only says how many buffs there are.

I'll add a per-controller counter, buffIdSeed, and assign buffIdSeed++. It only grows, so ids never repeat within one monster. The spec-id replacement logic stays as is. Matching onRemoveBuff by reference would also avoid the problem, but that changes every place that looks buffs up by id. BattleHeroController has the same count-based id and gets the same fix. A test should attach two buffs, remove the first, attach a third, let the third expire, and check that the second is still active.